The COM interop coclass wrappers, such as FPxTimeSalesServiceClass, are closed class declarations, so nothing can be added to them from a separate source file without editing the interop declarations themselves. We want to add declarations alongside them, for example the coclass default interfaces and events that are being gathered in one place, while leaving each interop signature untouched.

FPxTimeSalesServiceClass is today a plain public class marked ComImport with ClassInterface(ClassInterfaceType.None). It implements IPxService, FPxTimeSalesService, IPxTimeSalesServiceEvents_Event and IPxStreamingService through InternalCall externs such as Init. The sibling coclasses are declared the same way, including FPxDirectTradeServiceClass, FPxETFSymbolServiceClass and FPxHistoryServiceClass. A plain class must be declared in a single place. So any further piece of a coclass would have to be added inside these interop files, mixing it with the marshalling declarations. A new file is gathering the coclass interfaces, for example FPxBalancesService, each of which points back at its class through CoClass(typeof(...)). That is part of the same reshuffle.

The smallest step is to add the partial modifier to each coclass. Nothing else about the type changes. The attributes, the base list and the members stay where they are, and the GUID and ComSourceInterfaces string stay as they are. The other route would be to move the members into one big file, which would churn every extern signature. The modifier alone changes no metadata and no COM behaviour.

This has to happen to every coclass class together, including those in files I haven't opened yet, so I still need to check that each one is covered. If another part ever repeats an attribute such as Guid or ComImport, that part must not put it on the type a second time. The build is the main check. A test could also create FPxTimeSalesService through its CoClass and confirm that the IPxStreamingService cast still works.